The date range filter misbehaves when the app runs under a non-English culture. Dates typed or picked in the lower and upper bound inputs may be misread or rejected, and the pre-filled values may come out oddly formatted. It should behave the same whatever culture the user or server uses.

GetHtmlDateString formats the bound as "yyyy-MM-dd" without a format provider, so the current culture applies. On cultures whose calendar is not Gregorian, or whose formatting differs, the string the HTML date input gets may not be a valid ISO date. The change handlers parse args.Value with the culture-sensitive DateTime.TryParse, so an ISO value from the browser can be misread or fail to parse under the current culture, and NewDateLower or NewDateUpper is then not set. The browser always sends ISO dates, so both directions should use CultureInfo.InvariantCulture.

I'll use a DateFormat constant so the pattern lives in one place, and add the System.Globalization using if it is missing. I could use TryParseExact with the same format, but plain TryParse with invariant culture is more lenient if an input sends a time component. A test should run under a culture such as de-DE or th-TH and check both round-trip formatting and parsing of a value like "2023-02-01".